The SDK's instrument-method code still imports the Chromeleon instrument-method interfaces from the Mivotor namespace. The referenced types now live under Dionex.Chromeleon.InstrumentMethod.Interfaces, so these files no longer resolve their imports. They should compile against the Dionex namespace again, with no change in behaviour.

This file pulls in three namespaces from the instrument-method interfaces: the root Interfaces, DataBlocks and FormattedData. All three are written with the Mivotor prefix, while the assembly we reference exposes them under Dionex. The rest of the file and the Brimerel SDK usings can stay as they are. Only the namespace prefix is wrong, so the fix is to rename the prefix on these three using directives and not touch any code. I'd rather not add aliases or a compatibility shim, because the type names and members themselves don't change.

The same swap is needed wherever Mivotor appears. That includes plain usings, alias usings such as ICmSyntaxNode and ICmTimeStepNode, and fully qualified type names like the ones in PlugInDataBlock's base class and constructor. I'll search the whole solution for any remaining occurrence. The existing tests cover the behaviour, so a clean build and the current test suite passing should be enough to confirm the rename.